The shared helper class `Common` in the data-sources plug-in still sits in the old `_3S.ElreVia` namespace tree and imports everything from there. The rest of the plug-in now lives under `PELTELOR.ElreVia`. Other classes in that namespace call `Common` by its short name, and `Common` calls `APEnvironment`, so the two halves no longer meet and the project does not build. This file should be moved into `PELTELOR.ElreVia.DataSourcesObject` and should use the `PELTELOR.ElreVia` assemblies, while its behaviour stays exactly as it is.

`Common` is declared in `_3S.ElreVia.DataSourcesObject` and imports Core, Core.Objects, Utilities, LibManObject, DataSourcesObject.Provider, VisualObject, VisualElem, NavigatorControl and ApplicationObject, all under `_3S.ElreVia`. The body also spells out several types in full with that old prefix. Examples are `IsSupportedByTheDevice` with its `IObject` parameter and its `Targetsettings` construction, and the visualization scan that tests `IVisualObject`, `IVisualManagerObject2` and `EDisplayVariant.Scalable`.

The rest of the plug-in already sits in `PELTELOR.ElreVia.DataSourcesObject`. `ObjHelper.FindParentApplication` calls `Common.GetApplicationGuid`. `DataSourcesObjectFactory.AcceptsParentObject` calls `Common.AcceptsParentObjectDataSources`. `Common` itself uses `APEnvironment.ObjectMgr` and `APEnvironment.CreateVisualizationInformationService()`, and `APEnvironment` is an internal static class in the `PELTELOR` namespace. With `Common` still in the old namespace, none of these short names resolve in either direction. That mismatch is the whole problem here. Nothing in the logic itself is wrong.

I could add `using` directives in both directions, or aliases, and leave `Common` where it is. That would keep two namespace roots alive inside one assembly and only postpone the rename. So I am moving the namespace declaration and every `using` to `PELTELOR.ElreVia`. Each fully qualified reference but one gets the same prefix swap, so the code reads the same way it does now. I am not shortening those references: `IVisualObject`, `EDisplayVariant` and `Targetsettings` keep their explicit qualification, and that keeps the meaning unambiguous.

The one place I do shorten is `GetOwningDevice`. It becomes `Utilities.GetOwningDevice` instead of the full class path. This is the spot that needs care. Inside `PELTELOR.ElreVia.DataSourcesObject`, the simple name `Utilities` is looked up in the enclosing namespaces before the `using` directives apply. `PELTELOR.ElreVia` contains the namespace `Utilities`, so the lookup can stop there and find a namespace rather than the class. I still need to confirm that the short form actually binds to the intended owning-device helper. If it binds to the namespace, or to some other type, I either qualify it fully as `PELTELOR.ElreVia.Utilities.Utilities` or add an alias.

The other files in this same rename have to land together with this one. They include `APEnvironment`, which gains `ObjectMgr`, `Engine`, the visualization services and the rest of its accessors, and `ObjHelper` and `DataSourcesObjectFactory`, which depend on `Common`. The parts of this file that are not touched here also need a pass for any remaining `_3S` reference, including XML comments and string literals that might carry a type name. A leftover `_3S` fully qualified name would fail only at that line. Reflection strings such as `ObjHelper`'s `DUT_OBJECT` constant already use the new root. I should still grep the project for `_3S.ElreVia` to be sure nothing loads a type by its old name.

A test should show that the project compiles with no `_3S` identifiers left. It should also check the two behaviours I am touching. First, `IsSupportedByTheDevice` returns whatever `Targetsettings.SupportedByDevice` reports for the owning device. Second, the visualization collection still returns the call-tree nodes early when the current display variant has the `Scalable` flag, and otherwise still collects visual objects. Factory acceptance through `AcceptsParentObjectDataSources` is worth a quick check as well, because it is the first place a namespace break would show up at runtime.